The refund entry flow in this view no longer builds. The price-entry dialog is no longer reachable under the qualified name used here, and the category's display order no longer fits the invoice item's integer field. Cashiers need refunds to work again: prompt for an amount and add a "Refund" line in the right category position.

Both refund paths open a price dialog with the price set to 0 and the title "Please enter refund amount." The first path then builds an InvoiceItem with the ID "999999999" and the name "Refund". That item's CategoryDisplayOrder comes from this.currentCategory.DispOrder. The dialog is referenced as DLG.dlgChangePrice. The dialog class has probably moved to a namespace this file already imports, so I refer to it by its bare name dlgChangePrice. I am not adding an alias back to DLG, because that would keep a stale layout alive. DispOrder's type has probably widened or become nullable, so the assignment no longer converts implicitly. I add an explicit int cast rather than change InvoiceItem, since other code likely depends on its int field.

The cast has edge cases. If DispOrder is nullable, a missing value makes the cast throw. If it is a wider numeric type, large values could truncate. I still need to check which applies.

A test should confirm three things. A refund gets the category's display order. An amount of 0 still adds a zero refund line, as the comment says. Both refund paths open the same dialog with the same title.